Parts of the billing code still use placeholder local names such as list, array, num and orderResultDto1. In the order-loading code, the microbiology branch and the standard-result branch both call their matched call rows list. In the call-edit handler, array and list hold the distinct call order ids and the ids still to be selected. These names make it hard to tell which collection is which and to check the comments about grouping and selection. I want descriptive names here, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Right now the order-loading method builds a MicrobiologyClosure for each microbiology result and filters callOrderResults with MatchesCallResult into a local named list. It assigns that list to CallRules and builds CallRuleNameFormatted by grouping on CreateCallRuleKey and joining the names from GetCallRuleName. Further down, a foreach walks a snapshot of the results that pass ContainsCallResult, using a loop variable called orderResultDto1. It builds a second local also named list. That one is grouped with CreateCallRuleGroupKey and GetCallGroupName. The two locals sit in separate scopes, so the code compiles. Still, a reader comparing the two branches sees the same name for two collections that get grouped differently, and the comments stress exactly that difference.

In the call-edit handler, array holds the distinct order ids from the new callOrderResults, and list holds those ids minus the current selectedOrderIds. The comments explain that list must be computed before selectedOrderIds is changed, and that removedOrdersFilter.Ids is built from the ids the new call list no longer contains. With names like array and list, that ordering argument is hard to follow.

I'm going to rename rather than restructure. In both branches the matched call rows become matchingCalls, and the loop variable becomes calledResult. In the handler, array becomes callOrderIds, list becomes newOrderIds, and the loop variable num becomes orderId. I'm keeping the explicit generic arguments, the new Func wrappers and the DelegateCache calls exactly as they are. I could collapse them into lambdas or method groups, but that touches delegate caching and allocation for no gain in this task. Sharing a helper between the two CallRuleNameFormatted builders is also tempting, but the key and name selectors really do differ, so merging them would hide the very distinction the comments point out. Reusing matchingCalls in both sibling scopes is fine, because they don't overlap.

The edge cases are all about preserving order of evaluation. newOrderIds must still be computed from callOrderIds.Except(selectedOrderIds) before RemoveWhere runs. The empty-ids early return must still come after the removal and call RefreshGridView without showing the splash. The ToList snapshot in the foreach must stay, because the loop sets CallRules on the same result objects. A rename changes none of this, but I'll make sure each new identifier replaces every use of the old one in its scope, so nothing silently binds to a different variable.

This fits a wider clean-up. The ReviewReleaseForm release path and its ResolveReleaseRows method, and the result-entry handler that opens the order entry form, are getting the same kind of treatment, for example activeReviews, displayedResults, rerunMarkedResults and selectedEntries. I'll keep the style consistent with those. The same placeholder names probably appear elsewhere in this file and in the other billing forms, so those still need a look.

A test should pin down behaviour, not names. For the handler: after an OK result, selectedOrderIds should equal the distinct ids from the returned call list. Ids dropped from the list should be removed. An empty list should clear the selection without showing the splash. For loading: microbiology results and standard results should get CallRules containing only their matching rows. CallRuleNameFormatted should list each rule name once for microbiology and each group name once for standard results, joined with the resource separator.